When acquiring from multiple Feldspar WBDIF receivers, only the last receiver's ADC over-range flag reaches PostAcquire and the overload detector. An overload on an earlier receiver goes unreported. Any receiver overloading should be reported so the overload detector reacts correctly.

Right now the loop over m_FeldsparWBDIFReceiver sets the active buffer, then assigns the result of GetADCData straight to m_Result.ADCOverRange. Each pass overwrites that value. By the time PostAcquire hands it to m_OverloadDetector.ReportAdcOverloadStatus, it reflects only the final receiver, so an overload on receiver 0 is lost whenever receiver 1 reads clean. The fix is to OR each receiver's result with what earlier passes produced. On the first pass the flag has to start fresh rather than keep a stale value from a previous acquisition, so I include the prior value only when i > 0. I call GetADCData first in the expression so short-circuiting never skips a receiver's read. I also need to update the comment in PostAcquire to say the flag is now combined across receivers.

A test should cover an overload on only the first receiver, on only the last, on neither, and a stale true left in m_Result from a prior acquisition followed by clean reads. The last case must report false.